The Yarn function library has several spots where the local names hide what the values are. In ArrayTransform the names `name1`, `name2` and `func` do not say which array is the source, which is the destination, or that the string is a function name. An array-creation routine calls its result `paramsAsList`. `GetChoiceTagValue` takes a parameter named `param`. Some throwaway locals, such as `test` and a one-use `loadSceneMode`, add nothing. This is a readability cleanup so the next person editing these functions can follow them. Behaviour must stay exactly the same.

ArrayTransform reads the first parameter as an array name, `name1`, and looks it up through YarnArrayStorage.GetYarnArrayFromName. It returns early if that array is null or empty. It reads the second parameter as `func`. If a third parameter exists, it reads `name2`, copies the list, and stores the copy under that name before checking the function. Then it checks FunctionExists(func) and GetFunction(func), and rejects any function whose paramCount is neither -1 nor 1. The comments already use the words "source" and "destination", but the variables do not. So I am renaming them to `sourceName`, `destinationName` and `functionName`. The error text keeps the same wording, "Function … takes more than 1 argument.", and only the interpolated variable changes. The string it produces is identical.

The array-creation routine truncates `parameters[1].AsNumber` to an int and builds a list with capacity Math.Max(size, 0). It fills the list with `size` copies of `valueParam` and passes it to storage.SetArray. The name `paramsAsList` is misleading because the list is the new array contents, not the parameters. I am renaming it to `array`. The capacity clamp, the loop bound `i < size`, and the SetArray call all stay as they are.

In GetChoiceTagValue, the doc comment describes the input as a choice string of the form "Id | Tag: value". Renaming `param` to `choice` makes the signature match the comment and the neighbouring ChoiceId and ChoiceLabel. This is a public method, and C# callers that use named arguments would break. I still need to search the project for `param:` call sites. Positional calls are not affected. In ChoiceId I am returning the new Yarn.Value built directly from choice.Split('|').Front().Trim() instead of going through `test`. In LoadSceneAdditive I am passing LoadSceneMode.Additive inline. Neither of these changes evaluation order or results.

I considered more ambitious options, such as extracting a helper for the "create destination copy" step or renaming further local names like `val`. I decided against them. The aim is to keep the change purely mechanical so it is easy to review, and wider restructuring would mix in risk. One behaviour a reader might expect to tidy up is the copy being stored before the function is validated. That stays exactly as documented, because the comment describes it as intended.

No other files need changes unless the named-argument search finds one. Tests should confirm the behaviour is unchanged. ArrayTransform with a destination must leave the source untouched and create the destination even when the function is unknown or takes two arguments. An in-place transform must rewrite the source. The array creator must store an empty list when the size is zero or negative. GetChoiceTagValue must still find tags in the ID segment. ChoiceId on "Go home | Label: Leave" must return "Go home".